In the FdbManager code that starts a run, the local holding the Firebird creation parameters is named with an "m" prefix, which the codebase's convention probably keeps for member fields. That makes it read like a field. It should be renamed to an ordinary local-variable name so the method reads clearly and follows the naming convention. Behaviour must not change.

When a run starts, the method makes processView visible and builds a FdbCreationParams from firebirdParamsView's FdbPageSize and FdbCharset. It stores this in a local named mCreationParams, then passes it with FdbFilePath into a new PFirebirdProxy, which is wrapped in PDataSourceMTProxy and assigned to firebirdMTProxy. The "m" prefix suggests a member field, but the value is a plain local built fresh on each run, as the comment about not reusing a completed active object explains. A reader could wrongly think it lives on past the call.

I'll rename it to creationParams and update its one use in the PFirebirdProxy constructor. I'm not turning it into a real field, because nothing needs it after the proxy is built. Keeping it local also fits the intent that every run starts fresh. The name appears only inside this method, so nothing else needs to change. Behaviour stays the same, so no new test is needed; the build compiling is the check.